The screen stack class does not compile under the older C# language level the project targets, because that compiler rejects an auto-property with an initializer. It needs to build there. Also, pushing a null screen is silently ignored today, which hides caller mistakes; it should surface instead.

Right now IsBackButtonEnabled is declared as an auto-property with "= true" inline. That initializer syntax is what the older compiler rejects. The simplest fix that keeps the public surface identical is a private static bool isBackButtonEnabled, initialised to true, with a plain getter and setter around it. I don't add validation or events in the setter, so callers see the same default and the same read/write behaviour. Other files may use the same syntax and probably need the same treatment.

Push currently returns early when viewController is null. That hides bugs where a caller passes a missing controller. I drop the guard so a null goes on to RemoveDestroyed and screens.IndexOf. I still need to check what the rest of Push does with a null, so that it fails loudly rather than storing a null entry. A test should cover the default of IsBackButtonEnabled being true, that setting it round-trips, and what Push(null) now does.